The firmware flashing routine has an option that mass-erases the whole flash instead of erasing only the pages the image covers. The mass erase should go, so that flashing always erases just the pages the new image occupies and anything else stored in flash survives.

After MakeIdle, the flashing routine checks DoMassErase. If it is set, it reports "Erasing flash" and sends a single 0x41 erase command with no address, which wipes the entire device. Otherwise it goes through each ImageElement and sends Command(0x41, Page) for every page from Element.Address rounded down to PageSize up to the end of the element's data. I want to remove the mass-erase branch and keep only the page-by-page loop. The page loop already handles an element that starts mid-page by rounding down, and its end test is a strict less-than against Address plus Data.Count, so a partial last page still gets erased.

With the branch gone, DoMassErase is probably no longer used, so its declaration, the place that sets it and any UI control that exposes it need to be checked and removed in the other files. Because the "Erasing flash" progress message goes too, nothing is reported while pages are erased. I'll leave that as is. A test should confirm that only pages overlapping the image elements receive erase commands and that no addressless erase is ever sent.